Carers keep feeding any incapacitated, intelligent NPC they find, even one that is not hungry. Food and worker time go to feeding that nobody needs. Feeding should only happen once the incapacitated NPC is actually hungry. This matches the rule that NPCs now eat and drink for themselves only when hungry or thirsty.

Right now the feed check asks CommandMgr.FindCommand for an "EatFood" command. The predicate only requires three things: the owner is a different Npc, that Npc cannot act (!CanDoAction), and its race type is Wisdom. Nothing looks at the target's food need. The self-eat job check is now gated on npc.Needs.GetNeedLevel(g_emNeedType.Food) >= 2, so the feeding path is the one place that still lets a full NPC be fed.

I'll add the same test to the predicate: the target's food need level must be at least 2. That keeps one hunger threshold for eating on your own and for being fed. Putting it inside the predicate matters. Checking after FindCommand returns would let a single full NPC hide hungry ones farther away, because the search returns the first match. A test should confirm that an incapacitated Wisdom NPC below level 2 is skipped, and that one at level 2 or above still yields a job.